The helper that runs an action and answers the modal dialogs it opens (clicking the named buttons in turn and returning the message texts) lives in the spreadsheet test helpers. Tests for other forms cannot reuse it sensibly. It also only fills in a value when a file dialog offers an editable combo box at its top level, so dialogs that ask for a name or value in an ordinary text box, or that nest their input inside panels, cannot be answered. I want one shared way to answer modal dialogs from any UI test, able to type text into such prompts too, with the spreadsheet tests keeping their current behaviour.

Today SpreadsheetTest.Answer starts a 50 ms WinForms timer and then runs the action. On each tick it picks the last visible modal form not yet answered. It reads the message either from a private msgbox_text field, when the form has one, or from the form's Text. It splits the next button spec on the first colon. When there is a part after the colon, it writes that into the first control in Modal.Controls whose exact type is ComboBox and whose style is DropDown. That is how "Save:" and "Open:" specs fill a file dialog's name box. Finally it clicks the button whose text, with ampersands stripped, matches. After the action returns, it asserts that every expected dialog was shown and joins the messages with newlines.

The limitation comes from that lookup. It only looks at direct children of the form, and only at editable combo boxes. A prompt whose input is a plain TextBox, or sits inside a panel or table layout, gets nothing typed into it. The First call would also throw rather than fall back. Beyond that, nothing in the method depends on FormSpreadsheet, yet it sits in the spreadsheet helpers, while the generic helpers (Get, showing a dialog and pumping events) already live in Ui.

I'll move the method into Ui unchanged in its timer, message and button logic, and add the System.Collections.Generic and System.Linq usings it needs there. For the typing step I'll walk all nested controls of the dialog, probably with a recursive All enumeration. I'll keep preferring an exact-type ComboBox with DropDown style, so file dialogs behave as before. Only when there is none will I fall back to the first TextBox. The order matters: an editable combo box probably carries an inner text box of its own, and a TextBox-first search could land there or on an unrelated field in a file dialog. A wrapper that just calls the old method would leave two names for one helper, so I'll delete it from SpreadsheetTest instead.

Every caller has to switch over. In this test file that means the save-validation message check, the four removal confirmations with their "No", "Yes", "Yes" and "Yes","OK" sequences, and the close prompt answered with "Cancel" and then "Yes". The export, filter, settings save/reset/load and source-display tests elsewhere change too, and I still need to search the project for any remaining SpreadsheetTest.Answer uses. The button lookup still needs an exact text match after removing ampersands, so specs must keep matching the button captions. With no specs, one "OK" is assumed, as before.

The existing tests pin most of this down. File dialog specs must still type the path and click Save or Open. Multi-dialog sequences must still return the messages in order, for example the "\"Unit\"" text from the second box. The count assertion must still fail when fewer dialogs appear than expected. What is new is the text-box path, so a test that answers a dialog with a plain text box nested in a container should check that the typed value arrives.